In the well-plate control, the loops that walk the selectedX grid in SelectOne, UnselectAllX, SelectAllX and ChangeGroup call the outer index "Row" and the inner one "Col". In fact the outer index is the column. The SelectOne doc comment even has to warn that the outer index is the column "despite its name". This misleads anyone reading or changing the selection code. The names should match what each index means, and the warning should go away. Behaviour must stay exactly the same: which well each number reaches, and how wells are hidden, shown and regrouped.

Today SelectOne decrements number and then runs two nested loops from 0 to 9. The outer variable is Row and the inner one is Col. A counter N goes up on every inner step, and the method unhides selectedX[Row, Col] when N matches. The first subscript is therefore the outer loop. As the doc comment says, that outer index is really the column, so well 24 lands on [2, 3]. UnselectAllX, SelectAllX and ChangeGroup use the same loop shape and the same names. They flip the sign of an entry to hide or show it, or set its hidden or shown state for the group whose magnitude matches Math.Abs(G).

Nothing computes the wrong thing. The problem is the labels. "Row" holds the column, and the comment has to explain that away. I could fix the names in one of two ways. One is to keep the names and reorder the subscripts to [Col, Row]. That would transpose every access and change which cell SelectOne reaches for a given number, which is a change in behaviour. The other is to swap the loop headers, so the outer loop is named Col and the inner is Row, and write every subscript as [Col, Row]. The second way keeps the iteration order, the order in which N counts, and the element each step touches. It is a pure rename, so that is the one I want. After it, the SelectOne comment can just say the outer index is the column, without "despite its name".

Edge cases stay where they are. Passing 0 to SelectOne still wraps number to uint.MaxValue, so N never reaches it and nothing changes. Zero entries are still skipped: the show and hide helpers only act on entries that are strictly negative or strictly positive, and ChangeGroup tests for != 0 before doing anything. None of the methods repaints, and that does not change either.

Any other code that reads or writes selectedX, such as drawing, mouse hit-testing or setup, still needs a look. If it uses Row and Col the old way, I will bring its names into line. I will not reorder any subscript there, because that would quietly transpose the grid.

A test should pin down the behaviour, not the names. Hide everything, call SelectOne(24), and check that only [2, 3] becomes positive. Check that SelectOne(0) leaves the grid unchanged. Check that SelectAllX and UnselectAllX turn every nonzero entry positive or negative while zeros stay zero. Check that ChangeGroup with a positive or negative G shows or hides only the entries whose magnitude equals that group.